The test helper that writes a sample Baron mod can only write a mod that has never been published, and only into that mod's own folder under CustomContent. Steam Workshop publishing, updating and subscribed items are now being covered by tests. Those tests need the same kind of mod in two more forms. One is a mod that already has a Workshop ID, so an update can be checked. The other is a mod placed in some other folder, such as a Workshop item folder. Existing callers should keep working as they do now.

Right now WriteMod(id, name) builds a WorkshopMod that has a name ID, a secret key and Baron character data. It then writes the skin, the introduction voice line and the .osm file, all under Path.Combine(Content, id). The path is built separately in each file operation. The mod's _PublishedFileID is never set, so it keeps its default value. That is fine for editor and local-mod tests. The new Steam Workshop tests need more. One needs an already published mod (ID 1001), so the submit panel shows "Update" and no agreement box, and the upload goes to the existing item. Subscribed items are loaded from a different location, so another test probably needs a mod written straight into a Workshop item folder.

I'll add two optional parameters: published, which defaults to 0, and folder, which defaults to null and then falls back to Path.Combine(Content, id). Because of those defaults, every current call writes exactly what it writes today. I'll resolve the folder once at the top and reuse it in every path, instead of repeating the Combine. That keeps the layout the same everywhere: the .osm at the folder root, and skin and voice under folder/id. This matches how the editor saves a mod, and it is what the loader probably expects for Workshop folders as well. A separate helper for Workshop mods would copy the skin and voice setup, so I'd rather extend this one.

The first-publish test should check that the .osm in CustomContent ends up holding _PublishedFileID 1001. The update test should check that no second Workshop directory appears and that the .osm is copied into the existing item folder.